In the manual barcode popup, typing a barcode that matches already marks the colli as manually registered and scanned, and it clears the signature. This happens even if the user then cancels, goes back or edits the text. The colli should only count as registered once OK is actually tapped.

Right now the text-changed handler compares _foundColli.Barcode with txtBarcode.Text, ignoring case. On a match it enables btnOK, and it also sets ManuelRegistrering and IsScanned on the colli and nulls App.CurrentDeliveryDataPackage.Signature right away. So a matching entry followed by btnCancel, the hardware back button, or further typing that breaks the match still leaves the package flagged as scanned, with its signature discarded. The handler also never reverts those flags once the text stops matching.

I'd rather not undo the flags on cancel or back, since that means tracking prior state across every dismissal path. Instead the text handler should only toggle btnOK, and the three mutations move into btnOK_Clicked, ahead of raising OnValidBarcodeEntered and popping the popup. Confirming becomes the single commit point. A test should type a matching code, then dismiss by cancel or back (including after editing the text so it no longer matches). It should assert that the row stays not_approved_circle, and that confirming with OK turns it approved_circle.